When the application is started embedded by another program, the app frame does not wait for the program-link connection to be created. It also does not hook up to the connection-created notification before showing the startup wait form. Startup can therefore go on before the host link is ready. The embedded start should wait for that connection, as intended.

Two places in the app frame check ProgramLinkClassFactory.TheStartMode against StartMode.ProgramLink. The first is OnWaitForProgramLinkCreateConnection, which loops while createConnectionFinished is false and the counter stays below 20. The second is ShowStartupWaitForm, which subscribes OnProgramLinkConnectionCreated to ProgramLinkServer.ConnectionCreated. The mode that actually means "started by a host and connected through the program link" is probably RunEmbedded. Under the ProgramLink value neither the wait nor the subscription takes effect in the embedded case. I'm changing both comparisons to StartMode.RunEmbedded. That is smaller and clearer than adding a second condition, and the two checks have to stay in step: one subscribes to the event that the other waits on.

I also want to drop three using directives that this file probably no longer needs: the Windows.Forms and PresentationModel WorkItemExtensions namespaces and Workspaces.Specialized. I'll keep PresentationModel.Workspaces. I still need to confirm that nothing in the file uses those namespaces and that the build is clean. Any other code that tests for StartMode.ProgramLink needs a look too. A test should check that in RunEmbedded mode the startup wait form subscribes to ConnectionCreated and startup waits for the connection, and that other modes skip both.